The context-menu setup for a geopile figure builds its eight menu entries in local variables named item1 through item8. That makes the method hard to read and easy to break. The comment asks that the null-shape and explicit-shape branches add items in the same order, and checking that means looking each number up against its command. Please give the menu entries names that say what they do, so the ordering is obvious at a glance and later edits are safer. The menu's behaviour, order, commands and headers must not change.

The method stores the figure, then creates eight MenuItem objects and sets a Command and a Header on each. The commands are PushIntoSoilCommand, IssueGeoPileDataAlongDepthCommand, AddDetailsCommand, RemoveCommand, CloneCommand, DisableCommand, EnableCommand and AddTieBackCommand. It then builds a fresh ContextMenu and adds all eight items in order. With no shape passed, the menu goes on Figure.ShapeList[0]; otherwise it goes on the given shape. The existing comment already says both branches must be kept in step.

The trouble is the names item1 to item8. To check that the two branches match, or to decide where a new entry belongs, I have to map each number back to its command. That is exactly the kind of edit where someone slips and adds item6 twice or leaves one out. Descriptive names fix this: pushIntoSoilMenuItem, showResultsMenuItem, addDetailsMenuItem, removeMenuItem, cloneMenuItem, disableMenuItem, enableMenuItem and addTieBackMenuItem. I base each name on what the user sees or does, not always on the command's name. The item bound to IssueGeoPileDataAlongDepthCommand shows GlobalRes.ShowResults, so showResultsMenuItem reads better than a name built from the command.

The code also suggests a bigger refactor. I could build an array of command/header pairs and loop over it, or pick the target shape once and keep a single add sequence, which would remove the duplication the comment warns about. I'm deliberately not doing either here. The request is about readability with no change in behaviour, and a rename is trivially reviewable. Merging the branches would change how ShapeList[0] is reached and is worth doing on its own, separately. The comment about keeping the branches in step stays, because the duplication stays.

There are no real edge cases because no logic moves. The precondition noted above the code is untouched: with a null shape, ShapeList must hold at least one entry or the indexing throws. The order of additions stays exactly as it was in both branches. The TieBack header is still built by joining GlobalRes.ButtonAdd, a space and GlobalRes.TiebackElement. The one risk in a rename is crossing two names, for example giving the Disable command's item the enable name. So I'll check each new name against the Command assigned on the line below it and against its position in both add sequences.

The variables are locals, so nothing outside this method refers to them and no other file needs to change. It is still worth a quick search to confirm that the item1 to item8 names are not copied into sibling context-menu builders that a reviewer might expect to be renamed as well. Any such builders would be separate follow-ups.

For a test, the useful thing to pin down is the menu that results rather than the variable names. Build the menu once with a null shape on a figure that has at least one shape, and once with an explicit shape. Assert that each resulting ContextMenu holds eight MenuItems in the order PushIntoSoil, ShowResults, AddDetails, Remove, Copy, DisableNextStages, EnableNextStages, add-tieback. Also assert that each item carries the matching command. A test like that guards against the branches drifting apart, whatever the locals are called.